This form no longer builds because it still uses old names for the image states (delete and add) and for the "valid" validation result. It should use the current names, so the form compiles again and saves images and checks validity the same way as before.

The image save loop compares `image.Status` against `ImageStatus.ToDelete` and `ImageStatus.ToAdd`. The enum now only has `Unchanged`, `Deleted`, `Added` and `unknwon`, so those names no longer resolve. The validity check compares with `ValidStatus.Yes`, but the validation enum now uses `VALID = 0` as its success value. Other forms and editors are being moved to `ValidStatus.VALID` and `SoftwareEdition.StandardEdition` in the same way. The cleanest fix is to map each old name to its current member: `ToDelete` becomes `Deleted`, `ToAdd` becomes `Added`, and `Yes` becomes `VALID`. Adding aliases to the enums would only make them messier.

The rules around the status checks stay the same. An image marked `Deleted` is deleted only when `ImageID >= 0`. An `Added` image is added only when `OwnerID >= 0`; otherwise it keeps its status. The comment that still says "ToAdd" needs to say `Added`. Tests should cover three cases: a deleted image with a negative ID is skipped, an added image with a negative owner is not added and stays `Added`, and a `VALID` result sets `isValid`.